When the live terminal approval balloon is left unanswered for 60 seconds, it reports Timeout and closes from a background thread. That can clash with a user clicking a button at the same moment, so a job may get both an answer and a Timeout. Only one outcome should be reported.

The `_closingTimer` Elapsed handler runs on a thread-pool thread. From there it builds a Timeout notification for `_job_id`, calls `_gui.ReportLiveTerminalUserApproval` and then `CloseBalloon`, none of it on the UI thread. The buttons run on the UI thread. A click just before the 60-second mark and the tick can therefore both report for the same job. The tick also touches the balloon off the UI thread.

I will marshal the whole Elapsed body onto the UI thread with `Dispatcher.Invoke`. That puts the tick and the button handlers in one order. Once there, I return early if `_closingTimer` is already null. This relies on the answer path dropping the timer, which I still need to confirm in the button handlers. A separate lock is not needed once everything runs on one thread.

A test should let the user answer right before the tick and assert that exactly one report reaches the GUI for the job.